In the ScreenMirroringDialog startup code, two local variables have placeholder names: the dialog window is called `tmp` and the language code string is called `_tmpLanguageCode`. These names don't say what the values are, and the underscore prefix looks like a field even though it is a local. Please rename them to descriptive local names so the code is easier to read. Behavior must not change.

When `Type` is not `PCControl.DialogType.None`, the startup path builds a `PCControl` named `tmp`. It wraps it in a `WindowInteropHelper`, sets its owner to `HandleParent`, and shows it. `InitLanguage` fills `_tmpLanguageCode` in one of three ways. It uses the stored local setting when one is present. Otherwise it falls back to "en-US,en-US", and it also falls back to "en-US,en-US" if reading ApplicationData throws. The value is then passed to `LanguageManager.SetLanguageDictionary` with `Application.Current`. Neither name is wrong, but `tmp` hides the fact that the object is the dialog being shown. The leading underscore on `_tmpLanguageCode` follows a field-naming convention, which is misleading for a local. I'll use `dialog` and `languageCode`.

Both variables are method locals, so every use sits inside its own method and nothing else in the project can reference them. That keeps this a pure rename. I'm deliberately leaving the other oddities in `InitLanguage` alone to keep the change narrow: the `_localValue` name, the unused `ex` in the catch, and the "Langauge" typo in the comment. No test is needed beyond making sure it builds. If anything is pinned down, it should be that the fallback still passes "en-US,en-US" to the language manager.